The PDF report code builds each section's index key, the report name alone or "name - note" when the stage note is not "Default", in three separate places. GenerateReport builds it once to add the entry and again to remove it when the section didn't move to a new page. The second generation method builds it a third time. If one copy is edited and the others are not, keys stop matching: a removal misses its entry, or the two methods name the same section differently. The rule should live in one place, with the output unchanged.

Today GenerateReport decides the index key with an if/else on objStage.Note == "Default". It then adds the key to dicIndexList with writer.PageNumber + 1. After the section renders, if iPageNumber still equals iNewPageNumber, it repeats the same if/else to call Remove. The later method already computes sIndexKey once with a ternary, but its comment only promises to "follow GenerateReport". That leaves three independent copies of one rule. The Remove only works while its string is built exactly like the Add's. Nothing enforces that.

I'll add a small private static helper, GetIndexKey(Stage, ReportTypes), that returns the report name when the note is "Default" and otherwise name plus " - " plus note. GenerateReport computes sIndexKey once before the Add and reuses that variable for the Remove, so add and remove cannot diverge even within one pass. The other method calls the same helper. I prefer this to keeping the inline ternary and copying it into GenerateReport, because that would still leave two copies. It matches how the CRC byte-splitting elsewhere is being pulled into one helper.

Behaviour should stay identical. The comparison is still an exact, case-sensitive match on "Default". The separator is still " - ". A repeated key still makes Dictionary.Add throw, and that throw is still handled by the existing catch, so I keep that comment. I only move the key-format description onto the helper. sIndexKey has to be declared in the scope that encloses both the Add and the later removal check. A test should render reports with a "Default" note and a non-default note and check the index labels and page numbers. It should include a section that adds no page, to confirm its entry is removed. It should also check that both generation paths produce the same keys.